Session status has many alias names for the same stages, and its numbers do not match the contract's SessionState that the service sends by casting. Status should use one name per stage with matching numbers, and event timing stats exports must still count only sessions that have actually run.

CreateEventStatsModel treats a session as run unless its status is NotRaced or NotSet. Both names are aliases of NotStarted, so the check really excludes only the value 0. Once RaceStatus is reduced to Unknown, NotStarted, InProgress, Finished, ResultConfirmed and RedFlag, those aliases are gone and this line no longer compiles. The meaning also shifts. Unknown becomes 0, so a session whose status was never set reads as Unknown, and NotStarted becomes 1. I exclude both NotStarted and Unknown. That keeps unstarted sessions out, and it keeps out sessions whose status is unset or withheld. InProgress, Finished, ResultConfirmed and RedFlag still count as run.

Every other caller that uses a removed alias has to move to the canonical names, with care about which stage each alias meant. The numbers change for most stages, so any status already stored as a number probably needs remapping. That still needs a look. A test should build an event with sessions in each status and check that only InProgress, Finished, ResultConfirmed and RedFlag sessions feed the stats. It should also check that a competitor in several of those sessions is counted once.